When a keyword is redacted in the middle of a text line, the black mark begins at the start of the line, not at the match. Words before the hit, such as "Contact" before a phone number, get covered too. The mark should begin where the matched text begins.

The extractor builds TextRuns. Each run records its starting X and Y, and each glyph it adds to the run carries its characters, token and byte span, but not its position. The redactor sets the mark's left edge with Math.Max(run.X, originX), so a hit that starts partway through a run still gets a mark from the run's start. I already know the pen position x at the moment each glyph is added, so I'll keep it on the glyph. TextGlyph gets an X in page user space, and the redactor uses the X of the first glyph marked Removed. Measuring the width of the text before the hit would duplicate font metrics the extractor already resolves, so I'm not doing that. The clamp to originX and the MinWidth guard on endX stay in place. The redactor comment should now talk about the hit, not the run, starting inside the margin.

One edge case needs checking: First() throws if no glyph in the run is Removed. That code path probably runs only for runs that have a hit, but I'll confirm. The test draws "Contact 13712345678 (mobile)" and redacts the number. It should assert that the x operand of the last "re" in the content stream falls within a small tolerance of 50 plus the measured width of "Contact ". It should also check that "Contact" is still extractable after redaction.